Opening the window for an achievement whose every step is unlocked throws an out-of-range error, because its current step is past the last one. A completed achievement should still display: the last step's description, a step count of the total, and a full progress bar.

Right now SetData indexes achievement.Steps with CurrentStep directly. The comment on it assumes CurrentStep is always a valid index. That no longer holds, because the handler's CheckIfStepOccured now advances CurrentStep through the last step, leaving it equal to Steps.Length once everything is unlocked. With that value, the description lookup and the Value division both index one past the end and throw.

I'll clamp once into a local step with Mathf.Min(CurrentStep, Steps.Length - 1) and use it everywhere: for the description key, the displayed step number, and the last-step check. A finished achievement then falls into the existing "last step shows a full bar" branch, so it reads as n of n with a slider of 1. I prefer this to guarding each index separately or special-casing a finished state, because one clamp keeps every use consistent.

An achievement with an empty Steps array would still fail, as it does today. A test should cover three cases: CurrentStep equal to Steps.Length gives the last description, n of n and a full bar; the last index behaves the same; and an earlier step still gives ActionData divided by Value.